The loop that copies follow-up records from the server into the local SQLite table uses a throwaway variable named `a`, so it is hard to tell what each field is being read from. It should read clearly as server follow-up data, with no change in behaviour.

Right now the loop walks over `ScStds` by index, takes each element into a variable called `a`, and inserts a new `MEDfollowup` with `flag` set to 1, `StudID` taken from `signedInUser.ID_Increment`, and `FollowUpName`, `MothlyReqAmt`, `FromDate`, `ToDate` and `FollowUpID` copied from `a`. The name `a` says nothing, and next to `signedInUser` it isn't obvious which values come from the fetched follow-up and which come from the local user. I'll rename it to `serverFollowUp` so the mapping explains itself.

This is only a rename. The loop shape with `Count()` and `ElementAt(i)` stays as it is. A foreach would be tidier, but that is a separate change and I don't want to mix it in here. The variable is local to the loop body, so nothing else in the file or project needs to change. No new test is needed beyond confirming that the inserted rows still carry the same field values.